When a product's detail image address contains only a ".png" or ".gif" extension and no ".jpg", the collector stores a broken detail address instead of the image link, cut off a few characters in. This affects both the "v" attribute rule and the "data-clk" rule. Such addresses should be trimmed to end right after their extension, just as ".jpg" addresses are. The rules tests should cover a png-only address so this cannot come back.

The trimming in 采集 starts from the position of ".jpg" in .详情地址. It moves to ".gif" or ".png" only when that extension appears earlier than the ".jpg" position. Then it takes Substring(0, as网址 + 4). If there is no ".jpg", as网址 is -1. No index can be below -1, so the gif and png branches never run and the result is the first three characters of the address. The existing test in RulesTests hides this because case b uses 'b.jpg_2.jpg', which goes down the jpg path like case a.

The fix belongs in the comparison: a missing ".jpg" (as网址 < 0) should count as "no earlier candidate". Then a later gif or png can win without changing how a real ".jpg" is chosen. The same condition sits in both the "v" block and the "data-clk" block, so both need the same change. Case a, 'a.gif_1.jpg?x', still has to come out as 'http://g.test/a.gif', which confirms that gif-before-jpg behaves as before. An address with none of the three extensions still falls through with -1, and that path probably deserves a separate look.

In the test I will change case b's data-clk value to 'http://g.test/b.png?2' and expect 'http://g.test/b.png'. That pins down the -1 case on the data-clk rule, ensures the query string is dropped, and leaves the other fields of b unchanged.